The timeline folder code, and the DLNA data code around it, keeps copying values into throwaway locals before passing or returning them. That adds noise and hides intent. The code should be simpler to read, with browsing behaviour exactly as it is today.

In the loop that builds the per-year virtual folders, each iteration copies `year` into `nYear` and captures that copy in the deferred query handed to `SetSubFolderQuery`. The query runs only when the folder is browsed, so the copy looks like the old guard against a closure seeing a loop variable's final value. That guard is only redundant if `year` is a foreach iteration variable, which C# scopes fresh per iteration, and if nothing reassigns it later in the loop. The loop header needs a look before I drop the copy. If `year` turned out to be a `for` counter or a shared variable, capturing it directly would make every year folder query whatever value it holds once the loop has finished. `virtualUri` is already declared inside the body, so capturing it is fine.

The same kind of tidy-up belongs in the related data code. Single-use locals such as `result`, `groupedFilesPK` and `nextFolderUris` get inlined into the assignment or return, with no change in evaluation order. A test should browse two different year folders and check that each one lists only its own year's content.